Callers of the dictionary lookup helper GetOrDefault always pass an explicit null as the default for a missing key. That makes call sites noisy. Lookups should read as a plain key lookup that still yields null when the key is absent. The existing behaviour must be preserved everywhere.

Today the device-attribute lookup, the device-transition lookup, and the last-transition-date lookup in DeviceAction all call GetOrDefault(device.Id, null). Where the code needs a non-null value, it coalesces to Array.Empty and then builds a hash set of attribute ids or a collection of transitions. The null argument repeats what a missing entry already means. I want these call sites to rely on a default of null, either through an optional parameter or an overload of GetOrDefault. The helper lives elsewhere, so I still need to check how it is declared and make sure a one-argument call binds to it. I also need to check that it does not clash with the framework's GetValueOrDefault, which this file already uses for stateMachinesById.

Behaviour has to stay the same. A missing id still gives null. The attribute and transition lookups then fall back to an empty array. In DeviceAction, null is still passed to LastCompletedTask, as the comment there says. Other callers that pass null should probably get the same change. Tests should cover both a missing key and a present key through the one-argument form.